The text-file helpers that append a count, overwrite a file, and read a file back can leave the file open when something goes wrong partway through. The error is swallowed, but the handle stays held until the runtime happens to collect it, so the next read or write of the same settings file may fail. Files should always be released, whether or not the operation succeeds.

Each of the three methods opens a FileStream or StreamReader, does its work, and then closes it by hand at the end of the try block. If Write, Flush or ReadToEnd throws, the close calls are skipped, and the bare catch swallows the error. The stream is never disposed, so the OS handle stays open until finalization. Settings code elsewhere probably reads and rewrites the same file soon after, and a lingering handle from a failed write is likely to cause a sharing violation there. The fix is to scope each stream in a using block so it is disposed on every exit path. I wrap the FileStream rather than the StreamWriter because disposing the FileStream releases the handle, and that is all the error path needs. I keep the explicit Flush and Close calls inside so the success path behaves the same. Closing twice is harmless because dispose after close does nothing. On the error path, any text still buffered in the writer is lost, which matches the current outcome. A test should make a write fail, then check that the same file can still be opened, written and read straight after.